A movable cube can be dragged by one of its sides, and it follows the pointer along the axis that side faces, then snaps to a whole unit on release. Nothing stops the drag, so the cube passes straight into or through neighbouring cubes, including the base it rests on. It should stop at the last whole unit before another cube in either direction. Separately, when a cube slides along any direction other than +z, its trails do not end properly when it leaves the base. The trail ends should work whichever way the cube slides.

Today `OnMouseDown` records the start position, the axis and the touch point. On each drag `UnitsAlongAxis` projects the pointer's screen travel onto the screen image of the axis and returns it as world units with no bounds, and the cube is placed at start plus axis times that value. So a drag toward the base below, or toward a neighbour, pushes the cube into it. Also, the trail triggers under `MoveTrails` sit with the front one ahead along +z and the back one behind. Since only the back trigger ends a trail, a slide along another direction leaves them in the wrong places. Sliding along -z is the clearest case: the front trigger ends up trailing and the trails do not end.

For the bounds I want the free room in each direction, found once at press time, since nothing else moves during a drag. One cast along +axis and one along -axis from the start position, using `Physics.RaycastAll`, keeping only hits tagged `KostkaInnerCube` whose parent is not this cube, gives the nearest blocker. Flooring its distance turns it into whole units. Checking collisions every frame would be jumpier and would stop at a fractional offset. With no blocker, a large default of 100 (the cast length) leaves the drag effectively free. Then I clamp the projected value between minus the back room and the forward room. Both bounds are whole numbers, so the snap on release should stay inside them. A neighbour directly next to the cube floors to 0, which blocks that direction completely. Floor against the inner cube's surface probably gives the right count because inner cubes are smaller than a unit, but I should check that against the real sizes.

For the trails, `MoveTrails` gets a method that re-places each corner's front trigger ahead along a given direction and the back one behind it, keeping each trigger's current distance from its corner. During a drag I call it with the axis times the sign of the units, so the triggers flip when the pointer crosses back past the start. I skip the call at exactly zero units, where there is no direction. The level builder's comment about +z should also say that a slide leads the triggers.

The test should first drag the cube down onto the base below. That way is blocked, so the position must stay exactly at the start. Then it drags along -z off the base, checks a move of exactly one unit, and checks that the state reports "trails on: 0 of 2".